When a projector goes through the add path in the connected-projector list but no new record is appended, mirror child records still get rebuilt against the last entry. This can duplicate or misplace children. Children should be rebuilt only for a record that was actually added.

Right now the add method appends `info` to `pjInfos` inside a block, after setting its search type. Then, outside that block, it logs the trace and calls `RecreateChildRecord(pjInfos.Count - 1, ref info)` on every call. The comment on that call assumes the record was just appended. That only holds on the path that enters the block. On any other path, probably a projector already in the list, `Count - 1` points at whatever record is last. Children built from `info` then land at the end of the list, belonging to the wrong record or duplicating ones that already exist.

The simplest fix is to move the call inside the block, right after `pjInfos.Add(info)`, where the index is known to be correct. Guarding the index some other way would only repeat that condition. The trace line stays where it is, so both paths still log. A test should check that the non-append path leaves the list contents unchanged. It should also check that a new record gets its mirror children directly after it.